GameMain's low-memory handler still calls the Lua manager through an unclear method name, Obf_jD. That name no longer matches the manager's readable API, which other code now uses. The call should use the readable name, and the file should drop using directives it no longer needs, so it stays buildable and understandable.

The low-memory path in GameMain, reached while m_handleApplicationLowMemory is still null, gets the LuaEnv from SingletonMonoBehaviour<LA_LuaManager>.Instance by calling Obf_jD, and returns early if that comes back null. LA_LuaManager's accessors are being renamed to readable names across the project. The related Obf_Zb code already reads LA_LuaManager.Instance.GetLuaEnv()?.translator, and it uses DoLuaFunc, UnInit and GetEnvInfo in place of the old short names. So this call has to move to GetLuaEnv too, or it stops resolving. The null check and the early return stay exactly as they are. Only the method name changes.

While I'm in the file I'm removing the usings for HappyEngine.QualitySystem, HappyEngine.QualitySystem.Runtime and RapidJson, which this file probably no longer references. I still need to confirm nothing here depends on them. Other callers of Obf_jD also need a search. The behaviour to check is that the project compiles and that low memory still finds the Lua environment, or exits quietly when it is null.